In batch mode, the camera list's first column holds the check boxes, but its header gives no picture of whether everything is ticked. The header should draw a check box that reflects the state the column keeps, checked or unchecked. Every other header, row and cell should keep its normal look. This way users can see the select-all state at a glance.

The list view draws everything with the stock renderer, so column 0's header shows only text. The checked/unchecked state for "select all" already lives in that header's Tag, but nothing turns it into a picture. Owner drawing is the usual way to paint a custom header. Once OwnerDraw is on, though, the ListView expects DrawItem and DrawSubItem handlers as well, or rows may stop painting. So I add handlers that simply set DrawDefault = true for items and sub-items, and for every header other than index 0. For column 0 I draw the background, read the Tag with Convert.ToBoolean (a null Tag then counts as unchecked), and paint a CheckBoxRenderer box vertically centred, assuming a 13-pixel glyph, 3 pixels in from the left. I also add an empty ItemSelectionChanged handler, with a note that selection is handled in SelectedIndexChanged.

The designer wiring and the code that turns OwnerDraw on only in batch mode still need a look. So does the spot that flips the Tag on a header click and invalidates the list. A test should toggle batch mode, click the header, and check that the drawn box follows the Tag while the other columns and rows render unchanged.